On the panel screen, the Back, Exit and Settings buttons do nothing when pressed. Back should fade to black and return to the previous screen, Exit should quit the application, and Settings should open the settings panel. Until then, players can't leave the screen or reach settings.

Right now OnClickBack, OnClickExit and OnSetting all have empty bodies, so the buttons wired to them do nothing. The controller already holds references to Next, Back and BlackScreen, so the Back handler can follow the transition style I probably use elsewhere in this class. It activates BlackScreen, fades its RectTransform with LeanTween.alpha over 0.25 seconds, activates the Back object, and calls DisableCurrent through Invoke after 0.1 seconds. That presumably hides this panel. I still need to confirm DisableCurrent exists with that exact name, because Invoke looks it up by string and fails quietly if the name is wrong. The alpha target of 255f looks like a byte-range value, and LeanTween probably expects 0–1. That still needs a check.

Exit only needs Application.Quit(). It does nothing in the editor, so I have to test it in a build. For Settings there is no reference yet, so I am adding a public GameObject Setting field and activating it. That field has to be assigned in the inspector. A test should confirm that each button has its visible effect and that the current panel is disabled after Back is pressed.